Under Mono the Registry form does not work. Its list view fails while the registry entries are being read. On platforms other than the two mapped Windows IDs, the font registry key comes back empty. The form should list the font entries on Mono just as it does on Windows.

Before adding items, the read clears the list view and calls ListViewBeginUpdate. The adds are invoked one at a time, and Mono's ListView paints between them against a layout that BeginUpdate has left stale, so painting fails. Any exception in the block silently ends the read, so the list simply stays short. The simplest fix is to drop the BeginUpdate call rather than fight Mono's painting. The EndUpdate after the block then runs without a matching begin, which probably does no harm, but I still need to check that.

GetFontRegistryKey maps only the two platform IDs and starts from an empty string, so Mono's platform gets nothing usable. Starting instead from the NT key, "SOFTWARE\Microsoft\Windows NT\CurrentVersion\Fonts", gives every unmapped platform that key, and the two mapped cases keep their own. A test should check that the key is non-empty on an unmapped platform and that the list view fills.